The tutorial animation prefab used by the popup boards is only a bare object with an Animator, so there is nothing on it to draw the animation. It also cannot be clipped to the tutorial board's frame. The prefab should render its animation and stay within the board's frame.

Right now the scene setup builds the "TutorialAnimation" template with only an Animator and assigns it straight to the popups' tutorialAnimationPrefab field. An animator that plays the topic's state has no renderer to animate, so the board has nothing to show. Even if a renderer were attached later, it would use the default sprite material, and the tutorial board could not clip it to its frame.

I'll keep the template in a local, give it a child sprite named "AnimationFrame", and set that SpriteRenderer's sharedMaterial to PopupConfiguration.TutorialAnimationMaterial(). Then I assign the prefab as before. Using sharedMaterial on the template means every instance shares the one material, which the clipping probably relies on. I still need to check that the topic animation clips target a child path called "AnimationFrame" and that the material factory returns a reusable instance. A test should assert that the prefab has a SpriteRenderer child using the tutorial animation material.